Two test classes each keep their own copy of a test-only billing channel that answers every purchase as paid, and one of them swaps it in inline. I want a single shared way for any game test to switch billing to paid, so the copies cannot drift apart.

Today `GameFlowTests` nests a `PaidChannel` whose `Buy` sends `CallBack_BillingResult` with the item id and "|1" to the pay manager. Before the angel gift it sets `PGIAPManager.sharedInstance.payInfo` inline with an object initializer that copies `itemList`. `PurchaseTests` has its own `PaidChannel` that copies `itemList` in a constructor from the real `PayBase`, plus a static `MakePaid` helper. Both do the same job but are written differently, so a fix to one could easily miss the other.

Both classes derive from `GameTest`, so I'll put one private nested `PaidChannel` and a protected static `MakePaid` there, next to the other shared helpers such as `Tap`. I'll use the object-initializer form, so the channel needs no constructor. The catalogue is read from whatever `payInfo` currently holds, so calling it twice still keeps the same item list. Then I'll delete both copies and have `GameFlowTests` call `MakePaid()`. Existing purchase tests and the angel gift flow should keep passing unchanged, which confirms the shared helper behaves like the old ones.